The printer-attribute setup and reply handling in the IPP core rely on bare numbers whose meaning is not obvious. A resolution unit is written as 3, and "successful status" is decided by comparing against 0x0100. Anyone reading or changing this code has to know the IPP specification by heart to tell what these mean, and a wrong edit would go unnoticed. Express these values through meaningful names, as other parts of the codebase are doing for their magic numbers. What goes on the wire and how replies behave must not change.

Right now the default printer resolution and the pwg-raster-document-resolution-supported values are built as new Resolution(600, 600, 3) and new Resolution(300, 300, 3). The 3 is the IPP units value for dots per inch, but nothing in the code says so. Likewise, after the operation switch, the reply's status becomes StatusOkIgnoredOrSubstituedAttributes only when there are unsupported attributes and (int)reply.StatusCode < 0x0100. That bound is where IPP's successful range ends and the informational range begins, and only the trailing comment hints at it. The same cleanup is going on elsewhere, for example the 24-byte TCP packet offset and the 43200 location cache limit, so I want this file to match.

I'll use Resolution.DPI for the units argument at all three call sites, so the default and the supported lists stay consistent. For the status check I'll compare against IppStatusCodeCategory.ErrorInfomational. The spelling of that name is odd, but I'll use it as written and not rename it here. Two things need care. Each constant has to keep the exact numeric value it replaces, 3 and 0x0100. And the category value has to compare cleanly against the int cast of StatusCode. If it is an enum rather than an int constant, the comparison won't compile without a cast, so I need to check how it is declared. Keeping the strict less-than matters: an informational status of exactly 0x0100 must not be overwritten.

Behaviour should not change at all, so tests should pin the current behaviour. Encoded resolution attributes should still carry units 3 for both 600 and 300 dpi. A reply with unsupported attributes and a plain successful status should be upgraded to the ignored-or-substituted code. A reply whose status is 0x0100 or higher should keep its original code.